When an upload is cancelled after some segments have already been sent, the cleanup DELETE goes to the wrong address on the cloud drive. The stored bytes and the record are left behind. A cancelled upload should remove everything it stored, so orphaned partial files do not pile up.

On cancel, the cleanup code gets a drive token from TokenProvider. It then sends a DELETE to _driveConfiguration.FilesResourceUrl + "/" + fileId, with the user token header set. That path leaves out the bucket segment. The drive probably addresses files as {FilesResourceUrl}/{Bucket}/files/{fileId}, so the request never reaches the stored object and the partial upload stays on the server. The fix is to build the URL with _driveConfiguration.Bucket and "/files/" between the base and the id. The comment above the call already says the configuration is loaded by the time Canceled fires, so Bucket should be set. I still need to confirm that the upload side builds its URLs the same way, so both agree.

A test should start an upload large enough to need more than two segments. It should cancel once ProcessState is Processing and wait for Canceled. Then it should assert that the "docFiles" store table is empty and that ListDocument for the user returns nothing.